The AMEX parsing part of StatementParser has collected noise that makes it harder to read and draws analyzer warnings. Static helpers are called with a needless class-name prefix from inside the class itself. A null literal carries a cast the compiler does not need. One warning about an unreadable dated row is guarded by a null check that seems to repeat what the surrounding code already ensures. I want this tidied so the parser reads cleanly and the warnings go away. Parsing results, totals, reconciliation and the user-facing messages must stay exactly the same.

The AMEX parsing code calls the class's own static helpers, SignedBalance, Amount and Check, as StatementParser.SignedBalance and so on. That happens in the old-balance summary lambda, in the transaction-row handler where magnitude, moneyIn and the per-section running totals are worked out, and in the local Reconcile function. Inside StatementParser the prefix does nothing, so I will drop it. Each call resolves to the same static method either way.

When the Transaction is built, Posted is set with a conditional whose false branch is the null literal cast to DateOnly?. The true branch is date, which is a DateOnly, and the property being assigned is probably DateOnly?. Current C# target-typed conditionals let a bare null work there and produce the same value, so the cast is only noise. I need to confirm the project's language version supports this before I remove it. If it is too old, the cast has to stay.

The change that needs the most care is in the page-line loop. There, a line starting with Continued, Closing Date, Account Ending, Card Ending, Total, Amount, Foreign or Spend Amount ends a pending wrapped row. Today that branch warns "a dated AMEX row could not be read" only if pending is not null, then clears pending. I plan to drop the null test. That is only right if every path into this branch already holds a pending row. My reading is that this branch is inside handling that runs only when a dated row is being carried, since the comment speaks of a line that is not joined onto it. I still have to trace the enclosing conditions before changing it. If pending could be null there, removing the guard would add a false warning on ordinary header lines, which would be a visible regression. In that case I would keep the check. The separate end-of-input check after the loop really does need its null test, so it stays as it is.

I am choosing to remove the redundancies rather than rework the parser, because the goal is readability with no change in behaviour. Moving the helpers or restructuring the loop would be larger changes than this task calls for. No other file should need to change, because no signatures change.

Tests should pin down that the output does not change. For a sample AMEX statement, the rows, the money-in flags, the kinds, the Posted values and the reconciliation warnings should come out the same, both with and without a posting-date group. A statement where a dated row is followed by a Total or Continued line should still give exactly one "could not be read" warning. A statement with none of these lines should give no such warning. The second case guards against the removed null check becoming noisy.